Callers such as the scope and the drive-keyed parameter layer have no way to ask the AC10 parameter service for its scope parameter tag table. The service loads that table from its resource when it is created, but keeps it private. They need that table, keyed by ParameterTagsEnum, so every drive resolves scope parameters to the same tag numbers. The service's HTTP request formats are also undocumented.

Today DriveParameterServiceAC10 implements only IDriveParameterService4. Its constructor calls PopulateTagDictionary, which fills tagDictionary from Resources.ScopeParameterTags. Nothing outside the class can read that dictionary. The new proxy keys calls by drive and forwards everything to one AC10 instance by IP address, and it has to answer GetScopeParameterTags for any InverterType. The simplest source is the dictionary the service already loads, so I expose it through a read-only ScopeParameterTags property and declare IDriveScopeParameterTags on the class. I don't want a second loader for the resource, because two copies of the table could drift apart.

The property returns the live dictionary, not a copy, so callers could change it. That probably needs a look if the proxy shares it widely. I am also adding a class summary of the HTTP endpoints, get_params.json, parameters.cgi and menus.json, with their tag offsets. A test should construct the service and check that ScopeParameterTags holds the entries from the resource. It should also check that the proxy returns that same dictionary for each drive type.